In Trigger_CharSelect, the public field that tracks which character's unique key was last picked up by the trigger is named UNK. The name says nothing about its purpose. It should carry a descriptive name so the selection logic is readable and the field is understandable where it is inspected or used.

The trigger handler checks whether the collider has the "Char" tag and reads its CharInfo. It then compares C.uniqekey against the field UNK. If they differ, it stores the new key and updates CurruntSlot from C.slot before handling the "Empty" case. So UNK is the key of the currently selected character, used to ignore repeated triggers from the same one. I'm renaming it to SelectedKey, which states that role, and leaving the comparison and assignment logic exactly as is.

Because the field is public, other scripts may read or write it, so I need to search the project for uses of UNK and update them. Serialized scene or prefab values under the old name would likely reset to the default. It probably doesn't matter much, since the field is overwritten on the first trigger, but the default value of 0 is worth checking. If a character's uniqekey can be 0, the first trigger from that character would be skipped, and that was already true before the rename. A test should confirm that a new character's key updates SelectedKey and CurruntSlot, and that re-entering the same character does nothing.